The sale-order line calculation in Module6001 still calls TaxCal with its old, shorter argument list, so it no longer lines up with TaxCal as the rest of the project now uses it. The call needs updating so the module builds again and line tax comes out exactly as before.

Right now the line works tax after SaleRateInclusiveRateSale_Order has run. It passes TaxCal the rate now held in Text6, a literal 0, Text4, Text5, the discount and the tax class from cmbTax. Alongside this, the project is moving from the dorlelio naming to pms. TaxCal probably now takes four more trailing parameters that callers have to supply. That leaves this six-argument call out of step.

I'll pass four explicit zeros in those positions. This follows the literal 0 the call already passes as its second argument. I could make the new parameters Optional in TaxCal instead, but TaxCal is likely shared, and I'd rather not change its contract from here. I still need to check that zero in each new slot really means "nothing extra". If it does, the tax result stays the same. The DiscAmt line is a separate calculation and stays as it is. Any other TaxCal callers need the same check. A test should fix the TxAmt for a known rate, quantity, discount and tax class, including the case where the inclusive-rate conversion rewrites Text6.